The per-frame update and the scaling method in the building head UI script are hard to read because their locals have meaningless names. There is `@bool`, `flag`, `component2`/`component3`, `buildingMessage2`, and `num`/`num2`/`num3`. Anyone changing the drag-label logic, the produce button toggle, or the distance and field-of-view scaling has to work out what each value means before touching it. The locals should be renamed after what they hold, and the duplicate-numbered copies folded into one name per block. Behaviour must stay exactly the same. The island head UI script needs the same treatment.

Today the update method reads `GameData.GetBool("OnDrag")` into a local called `@bool`. When it differs from `_ShowName`, it stores it, computes `isShow` as that value and `_NoCircle` together, looks up the building's entry in `_ParamsJson`, and calls `SetObjActive` on the `ScriptComponent`. A second block computes `flag` from `_IsProduce` compared to the string "True", also combined with `_NoCircle`, and compares it with `lastDirty`. On a change it calls `SetBtnShow`. `UpdateScale` computes `num` as the camera distance, `num2` as (250 − distance) / 200, `num3` as (120 − fieldOfView) / 60, and multiplies them by 1.5. None of these names tells the reader anything, and the numbered suffixes on `component2`/`component3` and `buildingMessage2` exist only because the same names are reused in sibling blocks.

The rename is mechanical. `@bool` becomes `onDrag`, and `flag` becomes `showBtn` because it decides `SetBtnShow`. In `UpdateScale`, `num`, `num2` and `num3` become `distance`, `distanceScale` and `fovScale`. The second and third `ScriptComponent` locals, and the second `buildingMessage`, have their suffixes dropped. I could instead hoist a single `GetComponent` call above the blocks and reuse it. That would change how often `GetComponent` runs and whether it runs when no branch fires, which goes beyond a rename. I keep each lookup where it is.

Dropping the suffixes is only legal if the scopes don't overlap. The two `if` blocks in the update method are siblings, so a `component` or `buildingMessage` declared in one is out of scope in the other. The earlier `component` in the method, the one used for `SetShowCircle`, needs a check: if it was declared at method scope rather than inside its own `if`, reusing the name would be a redeclaration error. If it is in a nested block, C# still rejects a later sibling declaration of the same name only when one scope encloses the other, so sibling blocks are fine. I will confirm that placement before settling the name.

The existing quirks stay as they are: the missing null check on `buildingMessage` before `GetValue("_NameLabel")`, the comparison against the string "True", and the negative scale past distance 250. All literals and call arguments stay identical.

`IslandHeadUIScript.Update` has the same `@bool`/`component2` pattern. `@bool` becomes `showCircle`, and `component2` becomes `component` in the `else` branch, which is a sibling of the `if` branch, so that works too. A test should show unchanged behaviour. `SetObjActive` and `SetBtnShow` should fire only on transitions with the same arguments, with `SetBtnShow` sent once on the first frame where the button value is false. `UpdateScale` should give 0.75 at distance 150 with FOV 60.